The occupation control and several other forms and option panels bind directly to the `DpiChangedAfterParent` event. That ties them to runtimes that provide the event, so they probably break where it is missing. They should still re-lay themselves out after a DPI change wherever the event exists, and load without error where it doesn't.

`ASOccupationControl_Resize` is wired with a `Handles` clause to `Me.Resize`, `Me.FontChanged` and `cmbOccupation.DpiChangedAfterParent`. The last one is a compile-time binding to an event that only newer framework versions expose. Its presence in the clause makes the whole control depend on that event existing. The same pattern appears across many forms and option controls, so I fix them together. I don't want to simply drop the DPI hook, because the combo and link positions would then go stale after a monitor change.

My approach is to keep `Resize` and `FontChanged` in the `Handles` clause and attach the DPI handler at runtime from Load. I do this through a shared `AddDpiHandler` helper that takes the handler name, the event name and the control, so the event is only looked up by name. I register it before the existing direct call to the resize routine. The routine never reads `sender` or `e`, so it works whether it is raised by `cmbOccupation` or called with `Nothing`. A test should check two things. On a runtime with the event, a DPI change still resizes `cmbOccupation` and repositions `lnkClear`. On a runtime without it, the control loads cleanly.